The doctor availability page works, but its code-behind is harder to read than it needs to be. Several spots declare a variable as null or zero and assign it on the next line. Some temporaries only pass a value straight along. An array is allocated and then thrown away at once. The update handler keeps its SQL text in a variable whose name says "insert". Query-string values also get an extra ToString() call. I want this tidied so each handler says plainly what it does, while the page behaves the same for users: loading, editing, updating and adding availability.

The page loads leave records into a DataSet, lets a row be edited through DataGrid1, and saves edits with an UPDATE on dleave keyed by did and hid. A separate form adds a new availability record. None of that logic is wrong. The problem is noise around it. SqlDataAdapter and SqlCommand objects are declared as null and then assigned straight away. rowaffected starts at 0 and is overwritten by ExecuteNonQuery on the next line. In the edit path, a temp string exists only to feed FindByText. In the dept loop, p holds j++ only to be assigned to SelectedIndex. After a successful update, avail is set to new String[10] and then replaced by the array from ViewState, so that allocation never does anything. The update's SQL sits in myinsertquery, which misleads anyone who reads the handler.

I'll fold each declaration into its first real assignment and inline the one-use temporaries. I'll also rename the update's query variable to myupdatequery. That is the least invasive route. Pulling out helpers for opening connections or running commands would touch every handler's try/catch, and that belongs in a separate change. Keeping each handler's structure intact keeps the comparison easy to check.

Two inlinings need care so the meaning stays exact. For deptdrp.SelectedIndex = j++, the post-increment still assigns the current j and then advances it. The comment should say that directly rather than describing p. If several names match, the last match still wins. For avail.SetValue, the old code first stored update_available in object index. Passing update_available directly to SetValue(object, int) hands over the same string reference, so the stored value is unchanged. The ViewState array is still written back afterwards.

Dropping ToString() on Request.QueryString["pi"] and ["dsp"] is the only spot where behaviour could shift. QueryString returns a string already. Calling ToString() on it only adds a NullReferenceException when the key is missing. Comparing the raw value with == gives false for null instead. For "pi", an earlier branch probably already handles the missing case, but I still need to check what that first condition tests. For "dsp", a missing value now just means no department matches. deptname comes through ToString() on the row cell, so it is never null and cannot equal a null dsp. The dropdown then stays enabled rather than the page failing.

Nothing outside this file should need to change. The renamed variable is local to the update handler, and the parameter names in the SQL text stay the same. The DataSet table names "dept" and "dleave" and the lblmsg texts "Updation Successfull" and "Doctor Availability Set Successfully" remain as they are.

For testing, I'd pin down several cases. Opening the page with pi=link should show tblgrid and hide T2. Passing a dsp that matches a department should select that entry and disable deptdrp. Leaving dsp out should load without error and leave the dropdown enabled. Editing a row should preselect the stored availability. Saving an edit should show "Updation Successfull", and a second Edit on the same row should then preselect the new value. Adding a record should still report "Doctor Availability Set Successfully".